The GIIF notarial-transaction view's designer declares its service-provider combo with a partial namespace path, `Controls.Dex.Base.UslugodawcaComboEdit`. During the ongoing GIIF and namespace cleanup, that path can stop resolving to the intended control. The designer code needs to keep compiling and bind to the correct control type.

The designer field `uslugodawcaCBE` is typed as `Controls.Dex.Base.UslugodawcaComboEdit`. Inside `FENLETEC.Repertorium.Widoki.Giif.TrNotarialna`, C# resolves the leading `Controls` by walking outward through the enclosing namespaces. It takes the first namespace named `Controls` that it finds. Today that is probably `FENLETEC.Controls`.

Other files in this work are being reshuffled. GIIF types are moving under `FENLETEC.Classes.GiiF`, `RetEdit` usings are being dropped elsewhere, and the validation helper refers to `FENLETEC.Controls.Extensions`. Once any closer namespace called `Controls` exists, the relative lookup breaks or points at the wrong place. The error would only show up in generated designer code, which is hard to notice.

I could add a using directive or an alias. But designer files get regenerated, and a single explicit name is the least fragile fix. So I fully qualify the type as `FENLETEC.Controls.Dex.Base.UslugodawcaComboEdit`, in line with the neighbouring `DevExpress` fields that are already fully qualified.

The `InitializeComponent` part probably instantiates the same type with the same short path, so it still needs a look. The real check is that the project builds and the form designer still opens with the combo intact.